Figures drawn from the program's own blocks now carry a close set that ends in a letter ("TALSAREN") instead of a digit. Finding the source or destination connection point on such a figure then fails: the last character is converted as a number and the conversion throws. These figures should be resolved by their block name, just as close sets below 3 are, and not crash.

Both the source and destination lookups first check that the close set from XDataFunctions.GetWCCloseSet is not empty. They then take its last character and pass it to Convert.ToInt16. At 3 or above they use the SC-attribute path through GetSrc; otherwise the block name decides. That works while every close set ends in a digit. AppVersion now returns the TalsaRen version name rather than an empty string, and that value is written last in each figure's extended data, where it is read back as the close set. Convert.ToInt16 on a letter throws a FormatException, so every lookup on the program's own figures fails.

The smallest fix is a Char.IsDigit test on the last character of s, placed ahead of the numeric comparison. A non-digit ending then falls into the existing block-name branch, which is already the branch for the program's own blocks. I apply it in both the source and the destination method. Parsing with TryParse would also work, but the digit test says more clearly which kind of close set we expect. The empty-string case still returns null before the test runs, so s.Length - 1 is always in range. A test should check three cases: "TALSAREN" takes the block-name path with no exception, a close set ending in "3" still goes through GetSrc, and one ending in "2" uses the block name.